The test that covers leaving the mail window and declining a friend's removal checks two unrelated behaviours in one method. When it fails, its name does not say which part broke, and the friend-removal half only runs after the mail half has passed. Each behaviour should have its own test, with a name that states what it checks. That way a failure points to one flow, and both flows get checked on every run.

At present MailLeftByItsCloseButtonAndAFriendsRemovalDeclined enters the world once and takes the main menu. It clicks the mail button, opens mail_panel, closes it through trAnchor/Btn0 and waits up to 20 steps for it to disappear. Then, in the same method, it delivers an MSG_AddTFriends_Notice that adds Eve (id 9191) as a friend and goes on to the removal confirmation. Both flows share the one GameServer and menu, so an assertion failure in the mail part stops the friend part from running. The server handle is only needed by the friend part, where the test checks that nothing is sent.

I'll split the method in two. MailLeftByItsCloseButton needs no server variable, so it calls EnterWorld without keeping the result and clicks through SocialWorld.MainMenu() directly. AFriendsRemovalDeclinedAsksNothing keeps the server and menu and runs the rest as it is now. Each test gets its own comment. The friend test has to enter the world on its own again. Because entering is per test, I should check that whatever the old combined test left open, such as menus or the friend entry, is still cleaned up at the end of the friend test. A dedicated helper is not worth it for one short flow. The tests should pin down two things: the mail panel becomes invisible after its close button, and declining through either cancel or close removes the window without any request reaching the server.